Two recipes that share a name but hold a different number of values are treated as equal. Because of this, the diff viewer misses real changes, such as R1 gaining or losing values in the recipe definition. Recipes with different value counts should be reported as differing.

Right now the equality check compares values only when the names match and the RecipeValues arrays are the same length. The loop returns false on the first value that differs. After the loop, whether it ran or not, the method returns name equality alone. So a recipe whose value count changed, and which kept its name, is treated as equal, and the viewer never sees it. The fix is to make the final return require matching lengths as well as matching names. The loop stays unchanged, so equal lengths still compare value by value. The comment needs to say that a different count now means the recipes differ.

This changes what the tests expect. The defs-versus-other diff now includes "R1 Deleted -" and "- Inserted R1", which raises the difference count from 7 to 9. In the accept test, Last() can no longer be trusted to find an R2 entry, so it has to search by text. The final expectations also change to include the R1 pair.